Several test classes each build and save the same registered user by hand: the email "user@example.com", a chosen hardware id and the serial "serial", saved through UserManager. One class has a private helper for this, and others repeat the lines inline. Setting up a saved user should be one shared step that every test uses, so the fixture stays the same everywhere and only needs changing in one spot.

Right now this test class has a private static SavedUser(hardwareId). It makes a User with a fixed email and serial and the given hardware id, calls UserManager.SaveUser, and returns the user. The reactivation, unreachable-server and awaiting-activation tests all call it. Two other test classes write the same four assignments plus the save inline, one with "another computer" and one with "hardware". The fields are identical every time and only the hardware id changes, so the copies can quietly drift apart. I could make each class keep its own private helper, but the tests already share a static Host class that does common setup such as FreshRegFile, UseServer and AnswerDialogs. That is the natural home for it.

I'll move SavedUser onto Host as a public static method with the same signature and body, and give Host the using for Registration.WebSecuritySystem. Then the callers here and in the other two classes use Host.SavedUser. Their now-unused using directives for WebSecuritySystem and, in one class, Managers can go. This class still needs Managers for UserManager.IsEmpty and SettingManager. The empty-string hardware id that ReRegister relies on must still pass through unchanged. No behaviour changes, so the existing assertions are the test. They should still pass, including the check that the saved email, hardware id and serial read back as expected.